When department names are exported to XML, any ampersand the user typed comes out broken. For example "R&D" is written as "R&D" with a bare ampersand, which is not valid XML. Only the line-break references should survive as character references; every other escaped character must stay properly escaped.

Right now the Name attribute gets its CR LF replaced with the literal text "&#013;&#010;". XElement escapes that to "&amp;#013;&amp;#010;". Then the serialised string has every "amp;" removed, so the line breaks turn back into character references. That blanket strip also hits genuine ampersands. A department called "A&B" serialises as "A&amp;B" and ends up as "A&B", and any name that happens to contain the text "amp;" is mangled too. The fix is to undo only the exact escaped sequence "&amp;#013;&amp;#010;", so the line-break references come back and every other "&amp;" stays untouched. I'm keeping the string-replace approach rather than reworking the writer, so the output format and the hand-added declaration stay the same.

One edge case remains. A name whose user text literally contains "&#013;&#010;" will still be turned into a line break. That is acceptable, and it is narrower than the current behaviour. The comment about the "amp;" strip needs rewording to match. A test should check that "A&B" comes out as "A&amp;B" and that a multi-line name still comes out with "&#013;&#010;".